The backend setup form no longer fits the shared TAP controls and image-type library it depends on. The attribute grids, the document-link grid and the image-type list are all set up through calls whose shape and names have changed, so the form probably fails to build. Nearby code in the release and setup paths is moving to the same library surface. The setup screen should behave as before: same grid headings, same empty link rows, same thirteen image-type choices in the same order, with multipage TIFF G4 still the default.

Today the form's constructor initialises `folderAttributes` and `documentTAPLinks` with `Init(_setupData, False, False, True)`, commented as "No filename column". It then sets destination, source and search heading texts on both grids. `AddEmptyDocumentLinkRow` calls `AddRow(destination, String.Empty, False, True)`. The image-type combobox is filled with `ImageTypeDef` entries built from long `AC_IMAGE_TYPE.AC_IMAGE_TYPE_*` members, and each entry's index is taken from `Items.Count` at the moment it is added.

The cause is the library surface, not the form's logic. The grid control's `Init` now takes only the setup data, and `AddRow` takes only a destination and a source. The control no longer has a search heading. The image-type enum uses shorter names. Other files are being moved the same way: `TraceLevel.Error` instead of `TRACE_ERROR`, `DocumentStructure.PDF` and `SINGLE_PAGE`, and a `Source` object with `SourceName` and `SourceType`. So I am adapting this form to match, not redesigning it.

The control init becomes `Init(_setupData)` on both grids. The search heading assignments go, and the destination and source headings stay as they are. I still need to check that the new control leaves out the filename column by default, because the old flags explicitly turned it off and I can no longer pass them. `AddRow(destination, String.Empty)` keeps the empty-row behaviour, as long as the two-argument overload accepts a string source. The folder-attributes controller builds a full `Source` object instead, so it is worth confirming which overload this call resolves to.

The image-type mapping needs the most care. I map each old member to the one that means the same thing. G3 becomes `MTIFF_G31D` and `TIFF_G31D`, the 1D variant, because 2D has its own `G32D` entries. Uncompressed becomes `*_RAW`. PCX becomes `PCX_PACKBYTES`, matching the "PCXPackBytes" resource. JPEG becomes `JPG_JPEG`, and the Windows PDF entry becomes `GALTARIX_PDF`. The order of the `Items.Add` calls must not change. The comment says `SetImageType` selects by that position number, and each `ImageTypeDef` stores `Items.Count` as its index, so reordering would silently shift saved selections.

A related edge case is that `ActionEventHandler` persists the image type with `ToString()` on the enum, and its fallback now writes `MTIFF_G4` instead of `Tiff`. Settings saved under the old member names probably will not parse against the new names. The load path needs a look to decide whether old values must be mapped or whether falling back to the first entry is acceptable. I am not adding compatibility code in this form, because its job here is only to list the choices.

Tests should cover several things. The combobox should hold exactly the thirteen entries in the current order, each with the expected enum value and its position as its index. The first entry, multipage TIFF G4, should stay the default selection. Both grids should show destination and source headings from the resources and no filename column. `AddEmptyDocumentLinkRow` should add one row with the given destination and an empty source. A round trip of selecting an image type, saving the setup and reopening the form should restore the same combobox entry.